The DB2 tree-list code no longer compiles cleanly. Several files resolve names like LiveCache, Constants and IConnection ambiguously or to the wrong place, so cache invalidation for users, groups and roles cannot be built. I want these files to build again with unchanged behaviour: the same cache paths are cleared under the same platform and version conditions, so refreshes stay correct.

In this file, InvalidateCache clears the "/USER" path. On LUW it also clears "/GROUP", and "/ROLE" when conn.Version is above Constants.Versions.V95. On other platforms it clears only "/ROLE", and only above V91. The Constants alias points at Quest.Toad.DB2.DB.DB2Constants, and the file imports Quest.Toad.Core.Connection. The bare LiveCache calls probably pick up a nearer type or member with the same name inside the Quest.Toad.DB2 namespaces. That would make them ambiguous or bind to the wrong thing, and the Versions lookup on the old alias target likely fails too. I'll fully qualify every call as global::Quest.Toad.Cache.LiveCache so nothing nearby can shadow it. I'll also repoint the alias at the Quest.Toad.DB2 Constants type, which needs a check that it exposes Versions.V91 and V95. Then I'll drop the Core.Connection import and confirm IConnection still resolves through Quest.Toad.Db or Quest.Toad.Trl. Renaming the local symbols instead would touch far more code.

The same qualification applies to the Nickname, Package, Subroutine, Parameters and Tablespace invalidators. Stale aliases in the other files need pruning too. The version and LUW conditions must stay exactly as they are: a strict greater-than on V95 and V91. The main check is that the project builds. Beyond that, a test should pin which paths are cleared for LUW versus non-LUW connections at versions at, below and above those thresholds.